ObjectFactory only finds types when the process runs from its own folder. From any other working directory, GetInstance returns null even for types in our own assemblies. And when a type is found but its constructor fails, the caller just gets null, which hides the real error. Lookup should work from any working folder, and constructor failures should reach the caller.

Right now GetInstance lists files with Directory.GetFiles(DefaultDllRepository), which resolves against the current working directory. It then loads each one with AssemblyName.GetAssemblyName(executionPath + fileName). The listing and the loading therefore point at different places unless the working folder happens to be the library folder. Elsewhere the listing is wrong or the prefixed path is invalid, and every file lands in the catch. I'll anchor the listing itself at executionPath + DefaultDllRepository. GetFiles then returns usable paths, so fileName goes to GetAssemblyName unchanged. The class summary should say it searches the folder of this library.

The second problem is that the recursive GetInstance call after Types.Add sits inside both try/catch blocks. Any exception from creating the instance, such as a missing parameterless constructor, is swallowed, and the loop moves on. So I'll only cache the type and break. After the loop, if Types holds typeName, I'll recurse so the cache path builds the instance outside any catch. Types that are never found still return null.

A test should switch to the temp folder, then check three things: a TaldaLin.Context instance is returned, SolleVia.Configuration throws MissingMethodException, and an unknown name gives null. It must restore the working directory afterwards.